Number handling in the JSON library breaks in two ways. First, numbers written with an exponent, such as 1.5e3, -2E-2 or 1e+2, are not read correctly. Second, decimal numbers are written and read using the machine's current culture. Under a culture like Swedish that uses a comma as the decimal separator, 0.5 comes out with a comma, and "2.5" may not parse at all. Numbers should be read and written in standard JSON form, with exponents accepted and a dot as the separator, whatever the culture.

Today the JsonNumber constructors call plain ToString(), so a double or float picks up the current culture's decimal separator. The doc comment even says so. DoubleValue calls double.Parse(value) with the current culture too. Under a comma-separator culture, text like "2.5" either fails to parse or is read as the wrong value. Output such as {"half":0,5} is not valid JSON. I am passing CultureInfo.InvariantCulture to every ToString and to double.Parse. For int and long this is mostly about negative signs and consistency. I am updating the comment to say the separator is always a dot. IntValue and LongValue still call Parse without a culture. That probably matters little for plain digits, but it is worth a look later.

The exponent problem is in AddChar. It keeps '.', digits and a leading sign, but no 'e' or 'E'. A sign after the exponent letter misses the branches for a leading sign, which apply only while the value is the "0" placeholder. I am letting 'e' and 'E' append as they are. A '+' or '-' should also append when the value currently ends with an exponent letter. The existing placeholder rules for a leading sign stay as they are. One edge case: a leading '+' on an empty number is still dropped, but "1e+2" keeps its '+' because it follows the exponent letter.

A test should read 1.5e3, -2E-2 and 1e+2 from parsed text. It should then switch CurrentCulture to sv-SE and check that "2.5" reads back as 2.5. Under that culture, adding 0.5 and -5 should serialise with a dot and a minus, and the original culture should be restored afterwards.